When the add button is clicked and a barcode entry already exists under that key, the stored entry is kept, but the control switches to a fresh object that is not in the tool's table. Edits then go nowhere. The control should use the stored entry.

Right now addButton_Click builds barcode1 under "BARCODE:" plus tempNumber, marks it CHANGED and parents it to SCANRECORD. It only puts it into tool.dataStructsHash when that key is not already taken, as the comment says. It then always assigns barcode = barcode1. When an entry already exists, the control ends up holding an orphan object that the hash never sees, so later edits are probably lost or saved inconsistently. I could replace the existing entry instead, but that would throw away whatever it already holds. So I'd rather keep the existing entry and read barcode back from the hash by the same key. That covers both paths: after a fresh insert it returns barcode1, and otherwise it returns the stored entry.

The comment needs to say that the control binds to the stored entry. When the key already exists, the unused barcode1 is simply dropped. A test should click add for a key that is already present and check that barcode is the same object held in the hash. It should also check that a new key still binds to the newly created entry.